When saving, numeric values that contain a decimal fraction, such as "12,5" or "12.5", are rejected as invalid, as if they were not numbers. Decimal values written with either a German comma or an English point should pass the check. Genuinely non-numeric text such as "null" must still be refused.

In saveMode, both parsing paths check the input (result in one place, work in the other) with double.TryParse. They try the german culture first and then the english one, and on failure they set intValue to 0 and return false. They pass NumberStyles.Integer, which allows only whitespace and a sign, so no decimal separator. Parsing into a double makes it clear that fractional values are meant to be accepted, but the style rejects any decimal under either culture.

I will switch both checks to NumberStyles.Float, keeping the two-culture fallback. Float allows a decimal point and an exponent but no thousands separator. Under german, "1.5" therefore fails and falls through to english, while "1,5" is read by german. Exponent forms like "1e3" become acceptable too. Anything that follows the check, such as how intValue is set on success, probably needs a look. The dialog test should confirm that a coordinate of "null" is still refused with "Mindestens eine Koordinate ist keine gültige Zahl". A further test should show that a decimal coordinate saves.